The jog-button mouse handler in the calibration view is called MouseDown. That name collides with the MouseDown event the control inherits, which makes the code confusing and liable to hide the event. It should get a clear, event-specific name, and the file's unused imports should go.

Today the jog handler reads the sender's tag and the selected head. The tag decides which axis moves, and each press moves that axis one step, -1 or +1. Unknown tags do nothing. The handler is a private method literally named MouseDown. This view is probably a partial of the DeviceCalibrationT200 UserControl, so that name shadows the inherited UIElement.MouseDown event. That draws a hiding warning and makes any reader wonder whether the event itself is being overridden. I'll rename it to say what it is: a preview left-button handler for the jog buttons. I'm renaming rather than wrapping or re-routing through the event, because only the name is wrong, not the behaviour.

The XAML that wires the jog buttons still needs a look, so it points at the new handler name and the preview left-button event. The partials are dropping PropertyChanged, so its import and the stray System.Reflection.Emit import go too. I'm leaving the body alone, including the null SelectedValue throw. A test should confirm that each jog button still moves its axis exactly one step in the right direction, and that unknown tags still do nothing.